Several identifiers across the Unity scripts are misspelled, and the typos make the code harder to read and search. In the line-drawing script, the LineRenderer field is spelled "myLinRenderer". In the album GUI, the panel and drag-view height variables are spelled "Higth". These typos should be corrected throughout, so that searching for "Height" or "LineRenderer" finds these names. The cleanup must not change any runtime behaviour. It is purely a readability and consistency fix across the scripts that carry these names.

In the `tes` MonoBehaviour, a private LineRenderer field is fetched once in Start with GetComponent. Update then uses it on mouse down, while the button is held, and on release. Those uses are SetVertexCount, numCornerVertices and SetPosition. The field is spelled myLinRenderer, so every one of those uses carries the typo. The fix is a plain rename to myLineRenderer at the declaration and at every use. Because the field is private, nothing outside this class can refer to it. A rename here cannot break other scripts, and serialized scene data does not hold private non-serialized fields, so no inspector references are lost.

I am deliberately not touching anything else in this class. The count increment, decrement and re-increment dance around SetVertexCount is odd, and SetVertexCount itself is an older API. Cleaning either up would change behaviour or require checking the engine version, and that goes beyond a spelling pass. The class name `tes` and the public myCamera field also stay as they are. Renaming a public or serialized member, or the class itself, could break component bindings in scenes.

The same pass covers the album GUI, where viewHigth and m_dragHigth are local variables. Renaming them to viewHeight and m_dragHeight is equally safe. The computed values are 847.24f - 13f for the panel and 835 for the drag view, and these stay identical. Other scripts probably carry similar misspellings and should get a quick search. There is nothing behavioural to test. The check is that the project compiles, and that line drawing and the album layout look unchanged in play mode.